Trip meters (distance, time and fuel) are lost whenever the app is closed, because each vehicle's meters only live in memory while the app runs. A driver who quits and relaunches the app finds the Trips tab back at zero, even though the trip was never reset. The meters should persist per vehicle across restarts, be cleared only by Reset Trip Meter, and be discarded when the vehicle itself is removed.

Right now VehicleDataStore creates a fresh TripMeters with no arguments, and TripMeters keeps Distance, Time and Fuel plus a nullable `last` timestamp purely in memory; every update accumulates speed, fuel rate or MAF into those fields. Nothing writes them anywhere, so a restart starts from zero. I'll give TripMeters an optional file name: when the file exists, the constructor loads Distance, Time and Fuel from a small XML element, and after every update and every Reset it rewrites that element. Passing null keeps the old memory-only behaviour for other callers. Saving after each update is simple and means nothing is lost on an abrupt termination; the data is tiny, so rewriting is cheap. I deliberately don't persist `last`, so the first sample after a relaunch doesn't count the whole downtime as an interval.

The file location comes from TripStatisticsHost.Instance.FileOf(vin), so VehicleDataStore needs the VIN passed in, and GetDataStore has to hand over VIN. Removing a vehicle must also delete that file, alongside the existing vehicle file, or a re-added vehicle would inherit stale meters. The UI test should drive a trip, terminate and restart the app, and check that the Trips tab still shows the nonzero distance before Reset brings it back to 0.00.